When no interstitial ad ever loads, the start screen brings up its left and right canvases after the 25-second wait, but the player still cannot get from there to the main menu. Pressing to continue should open the main menu, exactly as it does after a real ad is closed.

In `start_manager` the timeout branch runs when `ad_counter` passes 25, nothing has loaded and `ad_was_closed` is false. It shows `canvas_left` and `canvas_right` and hides the loading bars. It never marks the ad as finished, so the `ad_closed` block never runs. That block is what sets `ad_is_open` false and `ad_was_closed` true, and the move to MAIN_MENU_VR probably depends on it. I could copy those closing steps into the timeout branch. Setting `ad_closed = true` there is simpler, because then a real close and a timeout share one closing path. Once `ad_was_closed` becomes true, the timeout condition also stops firing every frame. An ad that loads after the timeout still needs a look, so that it cannot open on top of the menu.

The test needs a way to force the "no interstitial" case. The shared test host has to reset that setting so other tests still get ads. The test should run past 25 seconds and check that no ad was shown and both canvases are active. It then waits, presses Mouse 0, and checks that the scene is MAIN_MENU_VR.